On the end screen, a score of zero shows no digits after the dollar sign. Winning a challenge on a level below the player's highest unlocked level also lowers `Config.maxLevel` to that level plus one, so replaying an earlier level takes away progress. The end screen should always show a number, and a win should never lock levels that are already open.

At the end of a game, `txtScoreEnd` is filled with `_currentDollar.ToString("### ###")`. With a custom format made only of `#` placeholders, a value of 0 produces no digits, so the label probably reads as "$ " with nothing after it. Changing the last placeholder to `0`, giving `"### ##0"`, forces at least one digit. Values that already have digits keep the same grouping. I'm not changing the literal space or any other part of the layout.

The bigger problem is in the `_isWinChallenge` branch, which always assigns `Config.getCurrentLevel() + 1` to `Config.maxLevel`. That is correct when the player wins their newest level, but replaying an earlier level overwrites a higher value and re-locks levels. I'll assign only when `getCurrentLevel() + 1` is strictly greater than the stored `maxLevel`, so progress never goes down. I could clamp inside `Config` instead, but other code may set `maxLevel` on purpose, so I'm keeping the rule at this call site.

The existing test still expects `maxLevel` to become 2 after the first win. A new case should start with `maxLevel` at 3, win a lower level, check that the result text reads "LEVEL CLEARED!", and check that `maxLevel` is still 3.